The static mutex field in MasterLog is misspelled as logFileAccessMutext. It is the handle that guards every append to the shared log file, and the typo makes the field harder to search for and harder to read in code review. The field should be renamed to its intended spelling. Tracing and file-locking behaviour must stay exactly as it is now.

MasterLog keeps one static Mutex, created in the static constructor under the name "Galvavio MasterLog Master Log Mutex". That named mutex serializes appends from every process that shares the log file. If creation throws, the field stays null, and Trace checks for that at the top and returns early. Otherwise Trace calls WaitOne, opens the file with File.AppendText, swallows write errors, and calls ReleaseMutex in a finally block. The only problem is the field's spelling, logFileAccessMutext. I am renaming it to logFileAccessMutex wherever it appears: the declaration, the assignment in the static constructor, the null check, WaitOne and ReleaseMutex.

I am deliberately leaving the mutex's name string alone. It is the OS-level identity that processes use to find each other. If a process running the old build and one running the new build disagreed on it, their appends could interleave. The field is private and static, so the rename should stay inside this class, but I'll still search the project in case anything else names it. There is no behaviour to test beyond a build. A quick check that Trace still writes under the lock and still does nothing when tracing is off would confirm it.